When a note is saved and its author name contains characters that are special in XML, such as an ampersand or angle brackets, building the note XML fails or the name comes out mangled. Author names should be stored and read back exactly as entered.

In the notes DAL, both places that build the note XML handle a missing AuthorName tag the same way. They create an AuthorName element and assign objNote.AuthorName directly to InnerXml. InnerXml parses its input as markup. A name like "Smith & Sons" therefore throws an XmlException, and something like "<b/>" would be parsed as a child element instead of being kept as text. The other branch, which runs when the tag already exists, probably goes through a different path and still needs a look. I also want to check whether the NoteText handling has the same issue.

The project already has CommonDataFunctions.ModifyString, which is probably used elsewhere to escape values before they go into InnerXml. I'll wrap the author name with it at both sites. Switching to InnerText would also work, but using the shared helper keeps this consistent with how the rest of the file escapes values and avoids escaping twice if readers unescape with the same convention. A null AuthorName depends on how ModifyString handles null, so I need to confirm that. A test should save a note whose author contains &, < and > through both code paths and confirm the stored XML loads and round-trips the name unchanged.